The hole-pull code in the MagicPen ability uses misleading local names. The strength pulling ink toward the hole is called `push`, although it draws things in. In the loop over `drops`, the value holding a plain distance is called `dsq`, which reads as "distance squared". A comment even has to warn readers that it is not squared. These names make the force maths easy to misread and risky to edit. I want the names to say what the values are, with the game's behaviour left exactly as it is now.

In the stroke loop, the value capped by `PenTuning.HoleMaxPull` is the pull magnitude. It is computed as `PenTuning.HolePull * r` divided by `nearest` floored at `Fix.One`. It is then multiplied by `dir`, which points toward the hole, to nudge composite bodies and ease `s.Drift`. Calling it `push` points the wrong way. In the drop loop, `dsq` comes from `Vec2.Distance`, so it is a plain distance. It is compared with `keep` and `range`, and the force squares it again as `dsq * dsq`. A reader who trusts the name would think the force falls off with the fourth power of distance. The comment above it exists only to undo that wrong reading.

I'm renaming the values to `pull` and `dist` and updating the comment to use the new name. I considered the other fix the name hints at: storing a real squared distance and comparing it with squared thresholds. That would change the arithmetic, though, and `dist` is also used to normalise `c - d.Pos`. So the behaviour stays untouched and only the names change. Both are locals declared with `var` inside their own blocks, so nothing outside this method should refer to them. No other file needs to change.

A test should confirm that behaviour is identical. A drop closer than `keep` is removed and adds `PenTuning.HoleFeed * 0.2` to `feed`. A drop between `keep` and `range` gains velocity toward `c`, scaled by `HolePull * r / max(dist², 1) * dt`. Dynamic composites get the same `3 * dt` boost, and non-snowflake strokes drift as before. Running a fixed scenario over a few ticks and comparing positions with the current build would catch any slip during the rename.